Several ecommerce backend and designer user controls each define their own private TestDeviceFilter, identical in every class. Each one only asks the request's browser whether it matches the "sys" filter. The copies should go, so that each control makes that check directly and the duplication and the misleading override disappear. Behaviour must stay the same.

Today each of these controls declares a private new TestDeviceFilter that hides the base member. Its comment says Mono's TemplateControl lacks that method, and its body just returns this.Context.Request.Browser.IsBrowser(filterName). The only caller in each class is the "sys" check. In the rating-ranges and price-ranges selectors, the currency exchange rates view and the filter-products designer, that check decides whether attach="dataview" is set on the list. In another control it decides attach="dataview" on a popup, and in one more it decides whether the sfProgressTaskCommand anchor gets an href.

Because the helper is a one-line pass-through, I am inlining the IsBrowser("sys") call at each site and deleting the helper. I am not moving it into a shared base, since these classes all derive straight from UserControl and the call is short. The condition and the attribute set on the true branch stay the same. A test should render each control with a browser that matches "sys" and one that does not. It should confirm that attach (or the href) is present only in the first case.